The transfer configuration XML saves and restores the serial port settings and the handshake checkboxes, but not the transfer mode group box selection. After a save and reload, the mode falls back to its default and has to be picked again. The saved profile should keep the mode.

SaveTransfertCNC builds one element per setting and appends it to the record: port name, baud rate, parity, data bits, stop bits, and the checkbox flags ending with Var_chkCD. The loader walks the child nodes and assigns each value by LocalName. Var_gbMode never goes through either side, so its value is lost. I'll add a Var_gbMode element after Var_chkCD, written with CStr, and a matching LocalName branch that reads it back with CInt. This follows the existing one-element-per-variable pattern instead of encoding the mode into some other field. Older files have no such node, so the loader leaves Var_gbMode at whatever value it already holds. That is the same tolerance the other settings get.

The round-trip test in TransferTests should set Var_gbMode to a non-default value such as 2 before saving. Efface should reset it to 0. After loading, the test asserts it comes back as 2. I'll also review how the Terminal form applies Var_gbMode to its group box on load.